Saving an XPDL 2.1 package loses what the diagram client's dialogs store. An activity's task application (with its actual parameters), its deadlines, and a transition's condition do not survive a write and read back. The 2.1 round trip needs to preserve all three so that packages edited in the client keep their settings.

The 2.1 writer in this base class works by reflection over properties. It can't handle several parts, and TypeDeclaration already works around that inline. Its ReadXml strips the 2.1 namespace from OuterXml and deserializes it. Its WriteXml runs XmlSerializer into an XmlDocument with empty namespaces and imports the root element. I need that same mechanism for a TaskApplication inside the implementation's Task and for Transition, whose condition is not an element of this model. Copying it twice more would be messy, so I'm moving both halves into protected static helpers here: WriteSerialized(parent, value) and ReadSerialized(node, type). TypeDeclaration then calls them. The helper needs System.IO for StringReader, and TypeDeclaration's file can drop that import.

The implementation reader has to tell a TaskApplication apart from a TaskScript by the Task's last child. Otherwise it keeps the existing script path, and the writer branches the same way. Deadlines are an array, which the 2.1 writer can't write. They go through a Deadlines collection property instead, with the base DeadLines made virtual and ignored in the 2.1 activity. A test should round-trip a package and check the application's id, description and actual parameter's data field. It should also check the deadline's condition and exception name, and the transition's expression.